Outside Windows, any code that posts a window message through the common WinApi helper fails, because user32.dll does not exist there. The report controls post these messages to get themselves repainted. That breaks them when the service and its tests run on other platforms. Posting should keep its current behaviour on Windows. Elsewhere the target control should still get repainted.

Today WinApi.PostMessage is a bare DllImport of user32.dll. On a non-Windows host, any call to it fails as soon as the import is resolved. According to the task, the report controls post messages only to get the window repainted. So the useful effect outside Windows is a repaint, not a real message. Stubbing the call to return false would keep it from throwing but drop the repaint. Making every caller check the platform would scatter the check across the controls. I'd rather keep the public signature and name, so callers stay unchanged. The import moves to a private NativePostMessage, with EntryPoint "PostMessage" so the native name still binds.

The wrapper checks Environment.OSVersion.Platform for Win32NT and forwards to the native call there. Otherwise it looks the control up with Control.FromHandle and calls Invalidate on it. It returns true only when the handle belongs to a known control. A handle that matches no control returns false and does nothing, which roughly mirrors a failed post. The msg and wParam/lParam arguments are ignored off Windows. Any caller that relies on a particular message being handled, rather than on a repaint, probably needs a look. A test should run a report control off Windows and check that posting repaints it and returns true. It should also check that an unknown handle returns false.